When a Lua binding catches a LuaScriptException and reports it to Lua with exc.ToString(), the script receives the exception type name and stack text, such as "LuaInterface.LuaScriptException: SetMsgTable #2 must be a table". Scripts should receive just the Lua error message, for example "SetMsgTable #2 must be a table".

LuaScriptException currently only passes its message to Exception's constructor, so it inherits Exception.ToString(). That output starts with the full type name and a colon, and may include stack trace text. Bindings that report errors through exc.ToString() therefore send Lua a string like "LuaInterface.LuaScriptException: SetMsgTable #2 must be a table". For this exception the message is the Lua error itself, and the type prefix is noise to the script. The other catch paths, such as InvalidCastException and NullReferenceException, deliberately keep their type prefix in the expected lines.

I could change every binding's catch to use exc.Message for this type, but I would have to find each of those call sites, and that probably means many generated bindings. It is simpler to override ToString() on LuaScriptException so that it returns Message. Other exception types stay as they are. The skill test expectations then change to "false\tSetMsgTable #2 must be a table" and the same for #3. The rest of those expectations, the InvalidCastException text included, must still match unchanged.